The mini-game tests attach a bare AnimationCurveBehaviour to held items, so the carrot seeds (and items in the new apples round) don't grow while held the way they do in the real scenes. Tests should configure a realistic, non-input-blocking scale-up for held items so that rounds behave like actual play.

Right now CarrotsTests adds an AnimationCurveBehaviour to the seeds with no settings. So whatever grows the item on pickup runs with default values. Those defaults probably don't match the real prefab, and the curve may even block input during a drag. The new ApplesTests will need the same kind of held item. So I want one shared helper in the MiniGameTest base class, next to HandItem, Draggable and Set. It configures a scale curve from Vector3.one to 1.2 times that over 0.3 seconds, with IsBlockInput set to false. This keeps the drag sequences in the tests from being gated on the animation.

I'll return the component so callers can assign it directly, for example to sowing.AnimationCurveBehaviour, instead of looking it up afterwards. Adding it inline in each test would duplicate magic numbers across mini-games.

Tests should pin down that a full round still completes with the grow curve active. Setting up real moving parts like this can also expose gameplay quirks. One I expect to touch is Shovel, which needs to stop a move that OnEnable has already started before it disables MoveScript.